The order page's next and previous page slide animations always run for a fixed 0.3 seconds, so they ignore the list paging's configurable animation speed. Changing the paging speed should also change how fast the order list slides, keeping page turns consistent.

Right now `NextPageAnimation` and `ProPageAnimation` in `OrderPage` tween the `List` RectTransform's local X to -900 and 900 with a literal duration of 0.3f. They call `Complete()` when the tween finishes. Because the duration is hard-coded here, this page stays at 0.3 seconds whatever speed the paging setup is meant to use. An `AnimSpeed` value is already available to `OrderPage`, probably from `PageListBase`. I still need to check where it is declared and what its default is, so I know whether this page's timing changes.

The fix is to use `AnimSpeed` as the tween duration in both overrides and keep the ±900 offsets and the completion callback as they are. I don't want a separate field on `OrderPage`, because that would let this page drift from the shared value again. One edge case: if `AnimSpeed` is zero, the tween should still fire `OnComplete`, so `Complete()` must still run. A test should check that both directions take `AnimSpeed` seconds and still call `Complete`.